When saving a new CVDetected record fails, the in-memory object still holds the identifier it was about to be given, so it looks as if it were stored when no such row exists. The object should only take on its new identifier once the row has actually been inserted.

In the insert branch, the save path reads the current maximum CVDetected_Idn, assigns max + 1 to the object's CVDetected_Idn, and then calls ExecuteInsertP with that field. If the insert throws, for example because of a constraint violation or a lost connection, the object keeps an identifier that was never written. The branch choice probably depends on that identifier, so a later save of the same object may take the else path and try to update a row that does not exist. That failure would be quiet.

I plan to pass max + 1 straight into the insert values and set CVDetected_Idn only after ExecuteInsertP returns. This keeps the change small and avoids adding a try/catch that would have to restore the old value. This does not address two writers computing the same max. A test should make the insert fail and check that CVDetected_Idn still holds its earlier value. It should also check that a successful insert sets the field to max + 1.